The drawing objects and the axis scale quietly cover up bad input. Points holding NaN or infinity are dropped, very large coordinates are clamped, text at a NaN position is skipped, and any exception during drawing or hit-testing is swallowed. The scale also ignores NaN values and falls back to a zero scale. As a result, a calculation error upstream shows up only as a drawing that is slightly wrong or partly missing, with nothing to trace it back. Drawing and scaling should use exactly the values they receive, and a failure should surface where it happens.

Today `clsDrawObject` runs every coordinate through a small sanitising layer. `Ok` rejects points with NaN or infinite components, and `Klamp` clamps each coordinate to ±`MaxKrd`. `Rena` combines the two for point lists. `Linjer`, the polygon branch, the origin passed to `TranslateTransform` and `SkrivText` all go through these helpers. If the origin fails `Ok`, the whole object silently returns without drawing. On top of that, the draw routine has an empty `Catch`, and `Klickad` wraps its whole `Select Case` in a `Try` with an empty `Catch`, so any exception becomes "not hit". The z-axis branch also skips tick marks when `m_tic` is NaN or infinite.

This was meant to keep the screen from crashing, but its real effect is to hide faults. A polygon with one NaN vertex is drawn with that vertex removed, so the shape is wrong but looks plausible. A label at a NaN position simply disappears. A coordinate in the billions is pinned to the clamp edge. None of this is reported, so the actual source of the bad value, probably a calculation in the caller, never gets fixed. `clsSkalan.SetSkala` does the same thing: it skips non-finite values and forces `_Skala` to 0 when the division goes bad.

I could keep `Ok` and throw from it instead of filtering, or log inside the empty catches. Both options keep a second layer of validation that every drawing call pays for and that can drift from what GDI+ itself accepts. I would rather delete the layer outright. `Linjer` then calls `DrawLines` directly when there are at least two points. The polygon branch uses `m_pts` when it has at least three. The origin goes straight into `TranslateTransform`, and `SkrivText` draws at the computed x and z. Whatever GDI+ or the arithmetic does with a bad value then reaches the caller, who can decide what to do. `MaxKrd` has no remaining use and goes too.

The empty `Catch` in the draw routine is removed, but the `Finally` stays, so the pen, font and the other disposables are still released when something throws. In `Klickad` the try block goes away completely. The point-in-polygon test divides by `pj.Y - pi.Y` only after checking that the two Y values fall on opposite sides of y, so the division itself is not the risk. Mainly, unexpected failures such as a bad text size from `EffTextSize` will now propagate instead of reading as a miss. For the z-axis, the tick guard becomes just `m_tic <> 0`. An infinite tic gives a zero count and draws no ticks. A NaN tic probably makes the `CInt` conversion throw, and that is the kind of visible failure I want rather than a hidden one.

`clsSkalan` has to change at the same time, or it would keep masking the same values before they reach drawing. It should stop skipping non-finite entries in the min/max loop and stop resetting `_Skala`. Callers of `Draw` and `Klickad` may now see exceptions they never saw before, so the code that invokes them still needs a look to see where, if anywhere, such a failure should be caught and reported.

For tests, the `DrawingTests` case that feeds `Single.NaN` into `SetSkala` and expects a finite positive `Skala` with no axes asserts exactly the behaviour being dropped, so it has to go. The sentinel case with ±99999000 must still give both axes, and the existing finite expectations for `TicMax` and `LengdMax` must stay unchanged. These pin down that ordinary data is scaled exactly as before.